In the stamp animation coroutine, the local that holds the stamp's scale is named `alpha`, and a comment has to warn readers that it is not an alpha. This is confusing next to the real alpha fade. The variable should be named for what it holds, with no behaviour change.

Inside AnimStamp, a local called `alpha` starts at 1f. Each frame it gets Mathf.Lerp(sizeStart, sizeEnd, ratio) and is then applied to all three axes of stamp.transform.localScale. The actual alpha is computed separately on the same frame, from alphaStart and alphaEnd, and written into image.color. Having one variable named alpha that holds a scale, right beside code that sets a true alpha, is a trap. The only thing that stops a misreading today is the "despite its name" comment. I could keep the name and improve the comment, but naming the variable `scale` is clearer and lets me drop that comment entirely.

This is a pure rename of a local, so nothing outside the method is affected. I do need to catch every use inside the coroutine: the declaration, the assignment and the Vector3 construction. The starting value of 1f stays as it is, and so do the lerp bounds, the alpha handling and the timing. There is no new logic for a test to check. The existing animation should still run from sizeStart to sizeEnd while fading from alphaStart to alphaEnd.